The constructor that maps a legacy order onto its JSON model casts almost every numeric field to double, and casts the two salesman fields to string before tab handling. A comment explains that salesman cast. These casts make a simple field-by-field mapping harder to read, and they can hide a real type mismatch if the order's field types ever change. I want the mapping to assign fields directly wherever the types already agree, and to drop the comment that only explained the cast. The serialized output must stay exactly the same.

The constructor copies fields from `order` into the JSON model. Around twenty numeric assignments wrap the source in `(double)`. These include `MaterialOnly`, `Labor`, `InvoiceTotal`, `Balance`, `PercentRetainage`, the three `Disp*` values, `OverheadMarginPercent`, `CommisionSplitPercent`, `RecycleFee`, `SqydCarpet` and `ReferralAmount`. `SalesPerson1` and `SalesPerson2` are built by casting `order.Salesman1` and `order.Salesman2` to string and then calling `EvalStringIgnoreTab()`. A comment sits above them saying the value is cast to string before tab handling. Other fields on the same order, such as `RetainageBilled`, `TimesInvoicePrinted` and `OverHeadMarginBase`, are already assigned without any cast. So the casts are the odd ones out, not the house style.

No other file changes along with this, so the order's properties must already have the types the model expects. The casts are then probably just noise. I still need to confirm this before relying on it. I should check the static type of `order` and the declared types of these properties. If any of them were decimal, or `order` were dynamic, removing the cast would not be a harmless tidy-up. For the salesman fields, the extension method only binds if `Salesman1` and `Salesman2` are statically typed as string. If `order` were dynamic, the call without a cast would not resolve as an extension method, and it would fail at runtime rather than at compile time. That makes the type check on `order` the key precondition.

I prefer removing the casts over leaving them or replacing them with explicit conversion calls. When the types already match, a direct assignment is the honest form. It also keeps the compiler on my side. If someone later changes a source field to decimal or float, the assignment stops compiling, or widens implicitly in the float case, instead of a cast quietly converting and possibly losing precision. Swapping in conversion helpers would keep that same silent behaviour and add more noise. The comment about the salesman cast describes exactly what is going away, so it goes too. Leaving it would be misleading.

On edge cases: a null salesman value behaves the same with or without the cast. Casting null to string yields null, and the extension method receives the same null receiver either way. Whatever `EvalStringIgnoreTab` does with null stays unchanged. For the numeric fields, a cast from double to double is an identity, so values such as NaN or negative balances pass through unchanged. The remaining assignments in this constructor stay as they are. That includes the `Date.ToString` calls, the quote-only exported flag, the `PSBusinessName` handling and the `PriceLevel` logic.

Nothing else should need to change, provided the type check comes back as expected. If it turns out that one property is not double, that single assignment needs a deliberate decision rather than a reinstated blind cast. The whole thing is a compile-time question, so a clean build against the real order type is the first proof.

For tests, I want a mapping test from a populated order that asserts each of the listed numeric properties on the model, using values with fractional parts so any precision change would show. It should also assert that `SalesPerson1` and `SalesPerson2` match what `EvalStringIgnoreTab` yields for inputs with and without tabs. A case with null salesman fields should pin down that the null handling is unchanged. If there is an existing JSON snapshot for a legacy order, it should come out byte-for-byte the same.